If a pause-menu button is hidden on one pause, it stays missing on later pauses where it should be available. A typical case is the back-to-editor button once the level editor comes into use. The row highlight can also land on the wrong text. The menu should be rebuilt correctly each time the game is paused.

When the pause menu opens, PauseManager rebuilds pauseBtnList by copying every entry from storedPauseBtnList and then lays the buttons out. Buttons that an earlier pause hid are probably deactivated somewhere along the way. Nothing reactivates them, so they stay invisible even once they are back in the list. textList has the same problem. It is filled only when it is empty, so after the first fill it only shrinks through RemoveButtonFromList. ColorText indexes textList and pauseBtnList by the same position, so a button that returns pushes the two lists out of step and the wrong row lights up.

I'll call SetActive(true) on each stored button as it is copied back, so any later hiding starts from a clean state. I'll also clear textList before the Count == 0 check, so it is rebuilt from the current pauseBtnList on every pause. That is simpler than trying to patch entries back into textList. The test should pause once with the editor off, then pause again with usingLevelEditor set. It should check that backToEditor is shown, that the object at index 3 of pauseBtnList is active, and that moving down to index 6 colours that row's text white.